The UI views still reference category and image types through scattered legacy names: CategoryTypes.CStoreArtistAll in the folder grid, Category.CATEGORY_TYPE_* and CATEGORY_ID_* constants in the My Photos view, an ArtDataManagement namespace alias in the content detail view, and a bare ImageType. The data layer has moved to one shared set of definitions, and it now hands back the subcategory list as an output, not by reference. The UI needs to build against that shape again. Behaviour has to stay the same: artist KPI, alphabet list, selection updates and My Photos source events.

Right now the folder grid view fills categoryList by passing it by reference to C_API.GetCategoryList, then throws if the call fails or the list is empty. It checks currentCategory.CategoryType against CategoryTypes.CStoreArtistAll in four places: on focus gain, which sends the artist KPI; when building the layout, which adds the alphabet list; and in the two focus and selection handlers that call UpdateSelectedItem. The data-layer rework has moved these identifiers, so the view no longer lines up with its API. The Store Artist All check now goes through ContentDefine.CategoryType.StoreArtistAll, and GetCategoryList fills the list with out instead of ref.

My fix is to reference the new names directly rather than add local aliases or wrapper constants to keep the old spellings alive. Aliases would just be a second naming scheme to drift later. Moving from ref to out means the callee has to assign categoryList even when it fails. The existing guard still holds: a false return or an empty or null list throws before Initialize reads categoryList. The comment about categoryList being filled before the constructor calls Initialize still applies. All four artist checks have to move together, or the alphabet list and the selection highlighting would disagree about when a category counts as the artist view.

The same rename has to reach the other views. The My Photos view's subscribe and unsubscribe conditions must both use ContentDefine.CategoryType.MyPhotos so they stay mirrored. The USB device filter compares against the CoBA SourceType cast to int. The detail views refer to DownloadManager.ImageType and the full DataManagement namespace. A test should confirm that the artist page still sends the KPI on every focus gain and shows the alphabet list. It should also confirm that an empty subcategory list still throws, and that the My Photos source callback is both registered and ignored for the same category.